If the WCF host cannot open, for example because its port is already taken, the server process does not end. It keeps waiting forever. It should shut down instead, so that a failed start is visible and does not leave a hung process.

Right now the start method adds the HostExtension and calls _host.Open(). If Open throws, the exception is traced, the host is aborted and _host is set to null. Nothing else happens. OnStopped is raised only in the stop path, when a host was open, and that event is what releases the wait in Program. So after a failed Open, Program probably blocks indefinitely. A later stop is a no-op because _host is null, so nothing would ever raise the event.

The simplest fix is to raise OnStopped through CSU.Call in the catch block after nulling the host. I don't want to make stop work without a host, because that would change the no-op behaviour. I need to update the comments in both places to match. The event can fire only once per path: a failed start nulls the host, so a later stop does not raise it again. A test should hold the port, here 8001 with ReuseAddress, start the server and assert that the process exits within a timeout.